Cloning a rung and copying IL/Ladder POUs bulk-appends their instruction lines, ladder elements and rungs. These collections should receive items one at a time through their normal add path, so copies stay valid if the collection types change or react to each added item.

The rung's Clone builds a new instance, copies MainComment and IsLadderSelected, then bulk-appends cloned InstructionLines and LadderElements with AddRange over a Select. IlLadderPou.CopyFrom does the same for rungs, and the other POU constructor bulk-appends the source's RungEntities as-is. Relying on AddRange ties this code to List<T>. The likely need is for these collections to be types that lack AddRange, or that do per-item work in Add, such as change notification or owner wiring. A plain foreach calling Add works with any collection exposing Add and runs that per-item path. CompiledInstructionList and BodyCompiledInstructions keep AddRange, since they probably stay plain lists.

Behaviour should not change. Order is preserved, empty sources yield empty copies, and the deep-versus-shallow split stays: the rung and CopyFrom paths clone each item, while the constructor shares the rung references. A test should check that counts and order match after cloning, that cloned lines and cells are distinct instances, and that editing the clone leaves the source untouched.